The VHDL-AMS parser does not compile as one project against the NuGet Antlr3.Runtime 3.5.1 package. This file defines unconstrained_array_definition and its two neighbouring rules a second time, alongside 006 vamsCSharp3Parser.52.cs, so the partial class gets duplicate members. The parser must build so it can be used and tested.

This partial class of vamsCSharp3Parser opens with unconstrained_array_definition and two more rule methods that run to about line 490. The same three rules are also built by 006 vamsCSharp3Parser.52.cs, so the compiler sees each member defined twice. The rest of this file, starting with the rule that parses "[label:] target := expression ;" into T_variable_assignment_statement, probably has no copy elsewhere and has to stay compiled. I am keeping the block and wrapping it in #if false with a comment saying why. I am not deleting it, because that keeps the file easy to compare with its neighbours, and the other files handle their duplicates the same way (constants, adaptor, synpred wrappers).

I still need to check that the 52.cs versions match these signatures and their _return types, and that nothing refers only to this copy. The basic test is that the project compiles with no duplicate-member errors. A parse of an unconstrained array type declaration should also still build the expected tree.